The conversion between samples and display units on a focal law's channels now takes an extra argument. This settings panel, and the sibling panels and command server that read post trigger, acquisition start and field, and interface gate delay and width, still call it the old way, so the project no longer builds. Every caller should be brought up to date so the build passes again. For current callers, the values the panels show and the command server returns must stay exactly as they are.

This panel fills its edits from the stored settings. It calls ConvertSampleToUnit on ChannelRAW for the post trigger and the interface gate, and on ChannelFW for the acquisition start and field. Each call passes only the sample count and signalPathUnit. The counting rules are fixed and I keep them: the acquisition field is End − Start + 1, the gate width is End − Start, and in sample units the post trigger is divided by CurrentFactorCompression.

The conversion methods now expect a third argument, so every two-argument call fails to compile. That includes the ConvertUnitToSample calls in the command server. None of these callers has anything new to feed the conversion, so I pass null. I expect null keeps the old result, but I still need to confirm how the channel conversion handles a null third argument before I rely on that.

A two-argument overload on the channel would also fix the build and leave these files alone. I prefer naming null at each call site. It shows plainly that these callers opt out of whatever the new input provides, and a plain overload would hide that choice. Because of this, the other panels and the command server need the same edit: the RX panel that divides the gate values by 2000 / DigitalizationFrequency, the multi-law panel that converts through the middle focal law, and the command server's post trigger and delay handlers. While in the command server I also remove using directives it no longer needs. I will search the rest of the project for any remaining two-argument calls.

For a test, I would fix a settings object and a unit, then check that the panels show the same numbers as before. Start 100 and End 199 should still give a field of 100 samples, and a gate from 100 to 150 should still give 50. I would run this in both sample and time units so the compression division is covered. I would also check that a round trip through the command server, converting a post trigger to samples and back, returns the original value.